Invoice numbering sometimes proposes the wrong next number. Whether an earlier invoice counts toward the sequence depends on how its issue date happens to be written as text, so results vary with date format and locale. In the month/year layout, inverted numbers with a sequence above 99 are missed entirely. Numbering must follow real dates and keep counting past 99 in every layout.

Both invoice numbering methods pick earlier invoices by comparing the stored IssueDate string with date.ToShortDateString() through CompareTo. That is a text ordering, so "10.03.2031" can sort before "5.03.2031", and any difference between the stored format and the current short-date pattern breaks the filter. Prior invoices are then dropped or included wrongly, and the proposed number repeats or skips. I want a real chronological comparison: parse IssueDate with DateTime.Parse and compare it with date directly. Parse follows the current culture, so it still needs a look that the stored strings read back under the culture the app runs with. Because date is compared in full, an invoice dated later on the same day would not count against a midnight date.

The second problem is in the month/year method. Its inverted pattern allows only one or two digits for the sequence, so an inverted number such as "100/3/2031" is never seen and the series restarts low. It should take any number of digits, the same as the year method's inverted pattern already does. The proforma and correction numbering carry the same string date filter and the same kind of pattern limits, so they get the same treatment. Tests should run each type and format in a year of its own and pin the first number, the next after a save, the next after a saved 100th, and the first of the following period.